Expiry reminders for instruments behave backwards. After the first notice, expired instruments keep getting flagged while still inside the re-notification window and then go silent once it passes. The reset for non-expired instruments never runs. Reminders should repeat once per configured period, for both expiry and early warnings.

In the expiry branch, when scadenza is before now, the code shows the notice if LastNotification is MinValue or if nextLastNotification is still later than now. Because it then stamps LastNotification with the current time, every expired instrument checked during the ReNotificationPeriod window also gets shown. After the window closes, nothing shows again. The comment describes this inverted behaviour as if it were intended. The else-if also repeats the condition scadenza < DateTime.Now, which can never hold in the else branch, so LastNotification is never reset to MinValue when an instrument is no longer expired. The early-warning block has the same inverted comparison against LastEarlyNotification.

The fix is to flip those comparisons to nextLastNotification < DateTime.Now in both places and to make the else-if test scadenza > DateTime.Now. I keep the structure otherwise. I also rewrite the comment so it states the corrected rule: after one notification, other expired instruments wait for the next period. nextLastNotification is presumably computed above as the last timestamp plus the period. That needs a check, as does the early branch's equivalent. Tests should cover the first notice, suppression within the window, a repeat after the window, and the reset once an instrument is no longer expired.